When I have unsaved edits and pick "save first" before starting a new file, loading the autorun template, dropping a file, or opening one, cancelling the Save As dialog still discards my text and goes ahead. Likewise, cancelling Save As from the close prompt still closes the window. A cancelled save should stop the action and leave my edited text in place.

Today the save-first branches in Form1's handlers show SaveFileDialog1 and write only when it returns OK. On any other result they fall through and keep going. They replace TextBox1, or for open they still show OpenFileDialog1, whose comment says it appears whether or not the save ran. The template handler calls ToolStripButton2_Click and then reads the template regardless of how that went. The close form calls the Save button and always sets DialogResult.Yes. In each handler I'll add an else branch that clears the project error and returns. Where the save runs through ToolStripButton2_Click, I can't see its dialog result, so I'll check the status label: a "*" still there means the save didn't happen. The close form will use the same check to return Cancel instead of Yes.

Tests should pin down that after answering Yes and then cancelling Save As, TextBox1 stays "edited" and the label stays "*". This covers new, the template item and drag-drop. For open, the test should queue a file for an OpenFileDialog that must never appear, and check the text is unchanged. The close test needs a cancelled save that keeps the form undisposed.